When an animal is born in a multiplayer game, its last tender only gets animal husbandry XP if the server handles the birth. If a client owns the animal and the birth happens there, the tending player gets nothing. A birth should credit the tender's husbandry skill wherever it happens.

In HusbandryStock, after a newborn is spawned, the code looks up the parent's keeper and, only when ZNet says this instance is the server, sends that owner an "xp" envelope for animal_husbandry through NotifyPlayer. Clients apply only notifications that come from the server. So when a client owns the parent and Procreation runs there, the server branch is skipped and no XP reaches anyone. I'll add a fallback: if the instance is not the server but the keeper is the local player, award the XP directly through Plugin.Instance.Award. I'd rather do that than send a notification from the client, because clients don't act on notifications from other clients. The check on the local player's ID keeps a client from crediting someone else's tender. A zero owner still gives no XP.

The multiplayer test should spawn a wolf, set its vs_tender to the local player's ID (1001), reset animal_husbandry to 0, and call Procreate on the client. It should then check that the skill level is 1. The comment in the code should also explain the new client path.